Stepping the selector up when no value is selected yet currently jumps to an entry and fires a change event, instead of doing nothing. Index validation also lets negative indices through rather than logging the "Invalid index" error. Both ends should be guarded so the selector never lands on a bogus or unintended value.

The increment path throws if the range was never set. Otherwise it only checks that `_currentIndex` is below `_potentialValues.Count - 1` before calling `SetIndex(_currentIndex + 1)` and raising `OnVariableChanged(CurrentValue)`. If the control has a range but no selection, which is probably stored as a sentinel such as a negative index, that check passes. The control then moves to `_currentIndex + 1` and notifies listeners, although nothing was chosen.

`SetIndex` shares the weakness. Its comment says only the upper bound and emptiness are checked and trusts callers to keep `i` non-negative. A negative `i` therefore slips past the "Invalid index" log. I can gate the increment on the existing `HasIndex` so an unselected control stays put with no event. I also want to add `i < 0` to `SetIndex` itself, so any future caller is caught there, not only this one. Tests should pin three things: incrementing with no selection changes nothing and raises no event; incrementing at the last entry still clamps; and `SetIndex(-1)` logs the error. The decrement path probably deserves a look for the same gap.